When a player who is already at the highest user rank finishes a quest, or reaches that rank during one, the result screen breaks. Looking up the rank after the top one returns nothing, and the screen then fails while computing the exp gauge and the "next" amount. This happens in the rank-up animation, in the step that skips the animation, and in the initial display for both mission complete and mission failed. At the top rank the result screen should show normally, with a full gauge and zero exp to next. Players at max rank should always be able to reach the end of the quest.

The result controller reads rank rows through GetUserRankDictionary for rank_num and rank_num + 1. It then uses next_rank.exp in several places. In the initial setup it computes next_num as next_rank.exp - user.exp. Both the "ミッション完了" and "ミッション失敗" branches set sprite_gauge_.fillAmount from next_num divided by the band next_rank.exp - now_rank.exp. The skip path steps up through the rank table in a while(true) loop that compares next_rank.exp with user.exp + get_exp_. The coroutine reloads now_rank and next_rank after each level-up and recomputes next_num and rate. Every one of these dereferences next_rank without a check.

When rank_num is the last rank in the table, the lookup for rank_num + 1 probably returns null. I'm inferring that from the symptom, and I should confirm what the dictionary system really returns for a missing key. If it throws instead, guarding here won't be enough. Assuming null, every access to next_rank.exp fails. In the skip loop, a player who levels past the last defined rank also hits null on the next pass.

I'm handling null where each value is used and leaving the data alone. Adding a sentinel row to the rank table would fake an extra rank and could show up somewhere else. Clamping rank_num would hide the real rank. The fix is small in each place. In the skip loop, a null next_rank ends the stepping, so rank_num stays at the top rank. next_num becomes 0, and fillAmount becomes 1.0f whenever next_rank is null. That also avoids dividing by a band that doesn't exist. In the coroutine, after reloading the ranks, I break out of the gain loop when next_rank is null, before the subtraction. The gauge is already full at that point.

Some edge cases still need care. In the coroutine, the code after the loop might use next_num or rate from the previous band. I need to read what follows the break and check that the labels end up consistent: the final exp, next at 0, the rank number correct. label_next_ shows next_num, so it will read "0" at the top rank, and that is the behaviour I want. I'm not changing how exp_num is shown. I'm also not touching the division when the band has zero width, because that is a separate data issue.

A test should cover three cases. First, a user already at the top rank opens the result screen, for both a win and a loss. Second, a user one rank below the top gains enough exp to pass it, both with the animation playing and with it skipped. Third, an ordinary mid-table rank-up, to check that nothing regressed. The checks are: no exception, gauge at 1.0, next label "0", and the rank label showing the top rank.